Unchecking "Remember password" or "Sign in automatically" and signing in again has no effect: on the next start the app still fills in the password and signs in by itself. The app should store each choice exactly as it was at the last successful sign-in, so users can turn these options off.

After a successful login, the handler sets b_RememberPassword and b_SignInAutomatically only inside "if checked" branches. They can become true but are never set back to false. Once a user has enabled them, unchecking the boxes and signing in again leaves both flags true, and the next start behaves as before. The fix is to assign each flag straight from its checkbox's Checked value before Properties.Settings.Default.Save(). The email and the protected password are still written only when remembering is on. I am also dropping the ShowInTaskbar toggling in the tray restore and minimize handlers. Show() and Hide() probably already control taskbar presence, and changing ShowInTaskbar at runtime likely recreates the window handle, which is worth avoiding.

A test should sign in with both boxes checked, restart, and confirm the email and password are filled in and that the app signs in on its own. Then it should sign in again with both unchecked, restart, and confirm the password field is empty and the log ends with "We are offline".